Uploading a mutual fund file with more than 32767 rows fails, because each row gets an auto-incrementing ID that cannot count past that limit. Large uploads should number every row so that validation can still find and report rejected rows, whatever the file size.

Today, in both places where the upload table is built, the code adds a batch ID column and then an auto-increment "ID" column typed as System.Int16, seeded at 1. The comment in the first method says validation uses this ID to locate a rejected row in the copied table. Int16 tops out at 32767, so the auto-increment probably overflows or throws once a file has more rows than that. Bigger uploads therefore break.

I'll widen both columns to System.Int32 and fix the comment to state the new ceiling, 2147483647. Int32 covers any realistic upload, and Int64 would gain nothing. Both spots have to change together so the two upload paths number rows the same way. Anything that reads ID back probably casts it. Any cast to short would now fail, so that code still needs a look. A test should load a file with more than 32767 rows through each path and check that IDs keep incrementing and a rejected row past that point is still found.